The model implementation classes spell out the full namespace of the notification kind constants in every eNotify call for proxy resolution and setters. This makes the lines long and inconsistent with how the rest of the code is written. I want the short type name used consistently, with notification behaviour unchanged.

Today the base-table getter sends a RESOLVE notification only when eResolveProxy returns a different object and listeners exist. The setter sends a SET notification carrying the old and new base table. Both calls reach the constant through org.eclipse.emf.common.notify.Notification. The same pattern repeats in the column, variable mapping, hierarchy, catalog, role and synonym classes. I am only shortening the qualifier to Notification. ENotificationImpl is already written unqualified here, so this matches existing style. I am leaving the conditions, feature IDs and argument order as they are.

The risk is name resolution. Each touched file needs a using directive for org.eclipse.emf.common.notify, or an equivalent. I still need to check that, especially in CatalogImpl, which qualifies other types with global::. I also need to confirm that no other type named Notification is in scope, whether from a model package or from System namespaces, since that would cause ambiguity or silently bind the wrong type. A test should pin down that resolving a proxy still raises a RESOLVE event for TABLE_CONSTRAINT__BASE_TABLE, and that setting the base table raises a SET event with the correct old and new values.